After a won hero quest, the battle reward window's level-up tab shows no heroes. The player should see one entry per hero in the current deck. The item reward tab should also update the window's single title, the same one the level-up tab uses. The quest test should check that the reward lists as many heroes as the deck has.

RewardWiring currently does only two things. It makes the level-up and item-reward tab buttons toggles of group 1, with the level-up tab on when the window opens. Each toggle's onChange runs a RewardTabChange. Nothing fills the level-up panel's _levelUpContainerList, so the window has no LevelUpContainer to put a deck hero into. Nothing gives _itemRewardPanel a _titleLabel either, so the item tab probably names nothing, or fails when it tries. I'll reach into the private fields with TutorialWiring.Get/Set, as the rest of the wiring does. The item panel's _titleLabel gets the same object as the level-up panel's, so the whole window has one title that either tab can rename.

For the heroes, I top the list up to ten by loading LevelUp followed by each index from heroes.Count to 9 from the prefab's UI resource folder, which is named by the prefab name plus its instance ID. Each container is parented under the level-up panel's _levelUpPanel object so GetComponentsInChildren finds it. I start the loop at heroes.Count so that anything already in the list is kept. Ten is probably enough places for a deck, but that still needs a check. The window presumably hides the containers that no hero uses. The test in HeroQuestIsFoughtToItsEnd pins this down by comparing the count of nonzero serials in the current deck with the LevelUpContainers found under BattleRewardWindow.